The async completion event-args classes for the web service client (AddTSProductFunctionReg, AddProductInfo4, GetAgentInfo, MergeFactory, AddBuyRecord, CheckOrderFunction and the rest) have no way to be created with the call's outcome. They cannot receive the returned values, the error, the cancelled flag or the user state. As a result, the Async/Completed pattern on the service proxy cannot deliver anything to subscribers. Every one of these classes should be constructible by the proxy with those four pieces, so that completed-event handlers can read Result or get the proper exception.

Each of these classes derives from System.ComponentModel.AsyncCompletedEventArgs and declares a private object[] results field. The typed Result getter reads from that field, with a return type of long, bool, int, string or DataTable depending on the class. The getters are marked NoInlining. The comment on the first one says this is so that exceptions raised by RaiseExceptionIfNecessary show the property in the stack trace, which means each getter calls that method before indexing into results. Yet nothing in any of these classes ever assigns results, and none of them declares a constructor. The exception, cancelled and userState values the base class needs have no path in either.

The cause is simply the missing constructors. The proxy's per-operation completion callbacks need to build one of these objects from the InvokeCompletedEventArgs they receive. That needs a constructor taking the results array, the exception, the cancelled flag and the user state. Without it, those callbacks probably either fail to build or would hand out an object whose results is null and whose base state is empty. Any handler reading Result would then hit a null dereference instead of a value.

I am adding to every class one constructor with the signature (object[] results, Exception exception, bool cancelled, object userState). It chains to base(exception, cancelled, userState) and stores results in the field. I keep it internal. Only the proxy in this assembly should create these objects, and consumers only read them, so there is no reason to widen the public surface. I considered making results settable through a property or passing data through userState. Both would leave the base class's Error and Cancelled unset, and RaiseExceptionIfNecessary would then never throw, so the base-class constructor is the only route that keeps error reporting correct. The existing Result getters stay as they are.

For edge cases: when the call failed or was cancelled, results may well be null. That is fine as long as the getters keep calling RaiseExceptionIfNecessary before indexing. The base method throws first, wrapping Error in a TargetInvocationException, or throwing InvalidOperationException for a cancelled operation. Classes whose operation has out parameters probably read more than index 0 of the array. The constructor stores the whole array unchanged, so those accessors work once it is supplied.

The same gap exists elsewhere in the project. The WebReference event args for Login, ChangePhone, CheckRegisterInfo, CheckPhone, CheckRegisterInfo4Dealer and QueryInfo4Draw need the identical constructor. The AutoRegister classes (TestLink, InserSerialCode, InserSerialCodeHasInviteCode) need it too, storing into their returnValues field instead. In those AutoRegister classes I also want the getters to call this.RaiseExceptionIfNecessary() directly rather than through a cast to the base type, since it is a protected member reachable from the subclass. Separately, the WebRegister proxy class carries GeneratedCode, DebuggerStepThrough and DesignerCategory attributes that I intend to drop there. I still need to check that every On...Completed callback in the proxies passes its arguments in the order results, error, cancelled, userState.

A test should raise a completion with a results array holding a known value and confirm Result returns it, for at least one long, bool, int, string and DataTable case. It should then pass a non-null exception and assert that Result throws TargetInvocationException whose inner exception is the original. Finally, with cancelled set to true, it should assert InvalidOperationException. In every case UserState should come back as the object passed in.